In the test harness, leaderboard and mail rows that have been released stay active in the scene. After switching the leaderboard to the top-ten view, stale rows from the previous view still count as visible. After claiming a mail reward, the claimed mail's title can still be found. Released rows should be hidden so the panels show only what they currently list, and the tests should check this.

The harness builds the leaderboard and server-mail panels from prefabs. When rows are released, the panels probably reparent them under a cache object: CacheElementObject on ServerMailPanelView and Cache on LeaderboardPanelView. Those cache objects are active in the test scene, so parked rows stay active in the hierarchy. Because of that, a count of active LeaderboardElement(Clone) objects after changing views would include leftovers. A lookup of MailTitleText after claiming a reward would still find the claimed mail. I would rather deactivate both cache objects once, where the setup wires up the prefabs, than change how the panels release rows. An inactive parent hides everything parked under it, and the game code stays as it is.

To pin this down, the facebook leaderboard test seeds facebook.json with eleven rivals scoring below the player. The board around the player then fills eleven rows, and tapping OnBtnTopRankClick should leave exactly ten active LeaderboardElement(Clone) objects. Having more rivals than the top-ten size is what makes leftover rows show up in the count. The mail test, after OnRewardButtonClick, asserts that Text("MailTitleText") is null as well as checking the gem total and the emptied mail_mtd.json. I still need to check that Text returns null when it finds no active match, and that reused rows are reparented out of the cache, so they become active again when shown.